Flipping an Image with the InvertUV context menu, or scrolling it with UIRoll, currently changes the texture offset and scale on whatever material the Image reports. When that is Unity's shared default UI material, every other Image using it flips or scrolls as well, and in edit mode the shared asset may be left changed. Each component should affect only its own Image. Separately, UIRoll's negative X limit triggers at -1.5 instead of -1, so negative X scrolling overshoots and behaves unlike positive X and Y. It should clamp at -1.

Right now InvertUV's invertY and invertX fetch GetComponent<Image>().material and write mainTextureOffset and mainTextureScale straight onto it. UIRoll does the same in its setup. An Image with no custom material returns a shared default: defaultMaterial, or Image.defaultETC1GraphicMaterial for ETC1 textures. Changing that object changes every Image that shares it. So the problem is not the UV math. It is that the component never gets a material of its own.

The fix is to compare tImage.material against both defaults and, on a match, assign a new Material copied from it before changing anything. I prefer this to using an instanced material property. Image has no per-renderer material instance the way Renderer.material does, so a copy assigned back to the Image is the direct route. A user-assigned custom material is left as it is. That keeps the current behaviour for people who supplied their own material on purpose, even if it is shared. In InvertUV I put the check in a small helper so both context-menu methods share it, because they run in edit mode, where Awake has not run. InvertUV's own Awake may also need the same check. UIRoll only takes the Image branch when tImage is non-null, and its MeshRenderer path probably needs nothing, since Renderer.material already instances.

Separately, UIRoll resets negative X at -1.5 while the clamp and the Y axis use -1. I make the condition offset.x <= -1 so an offset of -1.2 clamps or repeats at once. A test should check that after invertX the default material's offset and scale are unchanged. It should also check that a negative X offset past -1 resets on the next update.